The WPF self-test code carries small pieces of noise that analyzers and the IDE flag. The bubble checks compare the Popup's PlacementTarget against the range input box through an explicit UIElement cast that adds nothing. Similar leftovers sit elsewhere in the tests. The checks should read plainly and the warnings should go away, while every assertion and every log line keeps exactly the same meaning and result.

In the "修3" bubble section, the anchor test appears three times. Twice it feeds into the log text and the Check assertion, and once it sits in the later open/close Check. Each time it is written as bb.PlacementTarget == (UIElement)rangeBox. PlacementTarget is already typed as UIElement. rangeBox is probably the TextBox or some other UIElement-derived control found in the range cell template, so it converts implicitly. With or without the cast, == is plain reference equality, because neither type defines its own operator. The cast therefore changes nothing, and it only triggers the redundant-cast suggestion. I'm dropping it in all three places rather than adding a local variable or switching to ReferenceEquals. The bare comparison is the clearest form and it matches how other tests compare references.

This is part of a wider tidy-up across the test partials. That work includes inlining an out variable for OverflowStatusText, removing the (int) casts around the ParseCloseBehavior enum comparisons, and folding a dead early assignment of the DataGrid lookup into its single real use. None of these should change behaviour. The thing to verify is that the self-test output stays the same: the "锚定输入框=" value in the log and the pass/fail of both Checks must come out exactly as before. If the build gets any stricter about nullability, the bb dereference in the later Check still needs a look.